A new character's guide currently stops being exercised at the point where it sends the player to draw a card. The guide's draw itself goes unchecked: drawing the card, seeing it shown, and returning should end the guide. Also, the job tests currently force the server's guide start to zero. That hides how a real new player is treated, so it should be dropped.

Right now J30 follows a new character through the intro comic and two tutorial battles. It stops once the main info panel is up with the tip "Draw a card to strengthen your team." and no battle scene or stage is left. After that nothing is checked. Separately, the JobTest constructor sets server.Game.GuideStart to 0, so every other job starts past the guide and only J30 starts it. I want to remove that override so the tests run against the server's real guide behaviour. Other tests or server code that relied on it probably need a look, and that is likely where the wider work lies.

To extend J30, I'll drive the draw through the UI. That means the DrawBtn on ItemDrawCard, confirming the EnergyLessWnd tip, waiting out the draw scene and clicking it, then waiting for SingleCardUI. During the guide the card window should not offer DrawCardAgainBtn, so I'll assert it is absent. After ReturnBtn, the guide should be over on both sides. The player's GuideStep and the client's m_NewGuideStep should both be 0, and NewGuideUI should be gone. I'll also rename the test to say it draws a card.